The screen manager has three rough edges. Each time the render size is reset or the render targets are rebuilt, the old targets are replaced without being released, so repeated resizes keep leaking GPU memory. During a crossfade, the incoming screen's switch-in can fire again outside the moment the fade starts. And a plain fade-in can draw the wrong screen, one left over from an earlier transition, instead of the screen actually shown. Transitions should switch in exactly once, and fade-ins should always show the current screen.

`ResetRenderSize` and the method that rebuilds `buffer`, `unprocessedScene` and `effectBuffer` assign fresh `RenderTarget2D` instances over the old ones. The old ones are never disposed, so their GPU resources stay alive until finalization, if they are freed at all. The simplest fix is to dispose each field before reassigning it. I use null-conditional calls because on the first build the fields are probably still null. I am not adding pooling or a size check to reuse targets. That would be more code, and a resize is rare. I still need to check that nothing else keeps a reference to an old target after the swap.

In the update loop, the crossfade hands over to the new screen with `screens[nextScreen].SwitchIn()` whenever `fadeState != Static` and `fadeAmount == 0`. That condition does not say which half of the fade is running. If `fadeAmount` is 0 during the fade-in half, `SwitchIn` can run a second time. Requiring `fadeState == FadeState.FadingOut` ties the call to the start of the fade. The one-frame start case still works.

In draw, the `FadingIn` branch draws `screens[nextScreen]`. `nextScreen` is only overwritten when it is `None`, so after a completed transition it can still name an earlier target. A later `FadeIn` called without a transition would then draw that stale screen. I keep the `None` handling and draw `currentScreen` in both cases.

Tests should check three things. Repeated resizes dispose the earlier targets. A crossfade calls `SwitchIn` exactly once. A `FadeIn` issued after a finished transition draws the current screen.